In the game lobby, choosing the 5-card games category can leave the old list on screen, or show an empty list with no explanation, when no tables match. The lobby should show its "no data found" indicator and an empty list instead. Switching back to all games should hide the indicator and bring the tables back. Players need to tell an empty category apart from a lobby that is stuck.

The existing lobby test taps MainGrid and checks that Sydney, Tokyo, Paris, Oslo, Cairo and Quito are listed while the filter panel stays hidden. It then opens the filter through BtnFilterGames and resets it, after which Lima appears as well. Nothing in it covers a category tab that has no tables. For that case the lobby needs to clear the list and make lblGameLobbyNoDataFound visible. When the player goes back to BtnAllGames, the indicator has to disappear again. I still need to check how the lobby's category handlers set that visibility.

I'm adding the check inside the existing flow instead of writing a separate fact, so it runs with filter state that is already set up. It has four steps. Tap Btn5CardsGames. Wait until the indicator is visible, then check that Listed(lobby) with no names is true. Tap BtnAllGames. Wait until the indicator is hidden. I use WaitUntil because the list refresh is probably asynchronous. Putting the check before the filter reset also confirms that going through the empty category doesn't break the later reset result, which includes Lima.